When an animator state wait is interrupted, the waiting process keeps polling every frame until the target state appears, then fires its completion callback anyway. If a new wait has started since then, the stale process also clears the new one, so isAnimating turns false early. An interrupted wait should simply stop, with no callback, and leave any newer wait alone.

Right now process awaits UniTask.NextFrame(token) with SuppressCancellationThrow and ignores the result. Once the token is cancelled, each await returns at once and the loops keep spinning every frame until the animator reaches the state and normalizedTime reaches 1. Then the process calls onCompletion and interrupt(). That interrupt() works on whatever the fields hold at that moment, which may be a newer run's token source, so the stale process kills it. I use the boolean that SuppressCancellationThrow returns and exit when it is true. I also capture cts and token into locals at the start, so each run checks its own token rather than whatever the fields hold later.

At the end I call interrupt() only if cts still equals the captured source, so a finished run never clears a newer one. The null-animator path still invokes the callback immediately. A test should cover three things. First, interrupting one run means its callback never fires. Second, starting a second run and then letting the first one finish leaves isAnimating true. Third, a run that is not interrupted still calls its callback once.